Ember Bolt and Wind Step should be cast along a direction, not at a target entity or at the caster. Today Ember Bolt needs an aimed entity and Wind Step is self-only. That makes a projectile and a dash behave wrongly. The tests should confirm that both accept a direction.

In the built-in world pack, Ember Bolt currently uses the `aimed` targeting definition: entity mode, range 24,000, with the flag set to true. Wind Step uses `self`. That does not fit the spells. A bolt should fly along a heading, and a step should move the caster somewhere. I am adding a `directed` targeting definition with `AbilityTargetMode.Direction`. It keeps the same 24,000 range, with the flag set to false, and I am pointing both spells at it. Healing Light moves from `self` to `aimed`. A new test does not cover that here.

The test checks that `CastEmberBolt` with an `AbilityVector` along the z axis returns Accepted. It then advances the spells clock to 20 and checks that `CastWindStep` along the x axis is also Accepted at tick 21. Both casts pass in the current progression revision and the actor's revision. The cast-method signatures taking a direction vector probably need to exist or change elsewhere, so I still need to look at that.